The monitor's custom controls each open an MQTT client when their template is applied. That client keeps running when the control is unloaded, or when the template is applied again, so stale connections pile up. Each control should hold one live connection only while it is on screen.

At present, ccCurrentProduction builds a fresh ICMQTT.ICClient in OnApplyTemplate and stores it in icmqttRealTime. Nothing ever closes it. If the template is applied a second time, the old client is simply overwritten and probably stays connected and subscribed, with its MessageReceived handler still pointing at this control. If the control leaves the visual tree, it keeps receiving messages. The same pattern runs through ccMaterialStock, ccWoSchedule, ccProcess, ccMQTTState, ccScale, ccMixerMonitor and ccMixer, so all of them need the same treatment.

I'll add an instance constructor that hooks Unloaded to Close the client and Loaded to Open it again. I'm not disposing and rebuilding the client in Loaded, because the topic and options are only worked out in OnApplyTemplate. In OnApplyTemplate I'll Close any existing client before creating the new one. Both handlers must allow icmqttRealTime to be null, since Loaded can fire before a client exists. The very first Loaded may call Open on a client that OnApplyTemplate already started, so ICClient.Open probably needs to be idempotent; that still needs a look. A test should check that unloading closes the client, that reloading reopens it, and that reapplying the template leaves only one client connected.